Opening a preview of a non-picture file, such as a text file, still restores a full copy of it into a new temporary folder, even though the preview shows only its name, size and modification time. Previews of non-pictures should write nothing to disk. Restoring a file into its own folder must also keep its bytes intact.

Right now the PreviewForm constructor builds the temporary folder path under Path.GetTempPath(), creates the directory and calls scanForm.RestoreFile for every file. Only the Pic branch ever reads that copy, through LoadImage. For a text or office file the restored copy is never used. Every such preview costs a full restore and leaves a folder behind. I will move the directory creation and the RestoreFile call inside the picture branch. _folder still gets its path up front, so any cleanup that uses it should probably tolerate a folder that does not exist; I need to check that.

In the preview test for e.txt, I will assert that the folder named by _folder does not exist after construction. I also want a separate test that restores c.pdf into its own directory, 文档, under the mount point and compares the bytes with the original. Restoring a file over itself is an edge case where the source could be truncated before it is read.